Platforms always sink to a hard-coded Y of -2.5, both in the plain sink call and in the difficulty-scaled position tween. The sink depth should be a configurable target on the platform, so that levels or prefabs can set different end heights without editing code.

Right now both sink paths in Platform end at a literal -2.5f. One is the simple DOMoveY with `duration` and `sinkEasing`. The other is the Position branch of the `tweenTarget` switch, which scales `SinkTime` by `DifficultyManager.Instance.CurrentDifficulty / 100f` and calls `OnSinkTweenComplete` when done. Because the number is repeated in both places, any change to it has to be made twice, and it can't be tuned per platform. I'm swapping both literals for an `endTargetPosition` field. The easing, the duration math and the completion callback stay exactly as they are.

The field's default should probably stay -2.5 so that existing platforms and prefabs keep behaving the same. I also need to check whether serialized prefab values would override that default. A test should pin down that each sink path moves the transform's Y to `endTargetPosition` and that `OnSinkTweenComplete` still fires on the difficulty-scaled path.